The timer UI code takes the number of seconds remaining, but names it as if it were a limit, and the vignette fade uses terse, unclear locals such as tele and nightC. Anyone reading ShowTime or the vignette update has to work out what the values mean before they can change the code. The names should say what the values are, namely time left, the camera's forward direction and the vignette colour. Behaviour must not change: same redraw skipping, same red-below-ten threshold, same alpha fade.

Today ShowTime takes secondsLimit and caches it in lastSecondsLimit. The value is not a limit, though. The caller computes it by ceiling the quest manager's secondsLeft, so it is a countdown of remaining time. The method skips the redraw when the value is unchanged or negative. It formats the value through RankingsHelper.FormatTime and turns the text red when it is below 10. In the vignette block, the camera forward vector is called tele and the colour copy is called nightC. Neither name tells the reader what it holds.

This is a pure rename. I'll call the parameter and field secondsLeft and lastSecondsLeft. I'll call the locals cameraForward and vignetteColor. I could also fold the vignette into a helper or tidy up the dot-product clamp, but that would touch logic. Keeping it to renames means the behaviour is obviously unchanged. The cached field still starts at -1, so the first non-negative call always writes, and negative inputs still leave the old text in place. The sibling cleanup in the other states does the same, for example qm becoming questsManager. ShowTime is public, so renaming its parameter could only break callers that use a named argument. That probably doesn't happen, but I'll check.

No new test is really needed. Any existing check should still show that a repeated value doesn't redraw, that -1 is ignored, and that 9 turns the text red while 10 shows it white. For the vignette, alpha should be 0 when looking straight down and 1 when looking horizontally or upward.